The Python syntax language classifies tokens as Comment, Keyword, String, PythonSystemIdentifier and so on, but it never gives those classifications a display style. Unless some editor registers styles for them separately, Python code gets classified but not visibly highlighted. The language should work on its own: creating it should register each of its classification types, with a sensible default style, in the ambient highlighting style registry. The existing highlighting test should then also confirm that every classification it sees has a style in that registry.

Today `PythonClassificationTypeProvider` holds static `ClassificationType` instances and registers none of them. Its comment says the editor registers the styles, so the language depends on something outside itself. `HighlightsThroughTheSyntaxLanguage` only checks that the token keys come out as Keyword, PythonSystemIdentifier, Identifier and Comment. It says nothing about styles. Now the provider looks up or registers each type in the ambient registry, and the language calls `RegisterAll` when it is built, so the test should check that this happens.

The language uses the parameterless provider, which falls back to `AmbientHighlightingStyleRegistry.Instance`. For that reason the test checks the ambient registry rather than one it passes in. Two things need care. First, the coloured styles create a `SolidColorBrush`, which cannot be made off Windows. The test therefore registers Comment, Keyword and String up front with plain `HighlightingStyle`s, and `GetOrRegister` then finds them and skips making a brush. The other types the language registers itself with colourless styles. Second, the ambient registry appears to need its localized description string, so I set `UIAmbientHighlightingStyleRegistryDescription` through the SyntaxEditor SR before first touching it.

The registry is shared process-wide and other tests may already have filled it. So I register a key only when `GetClassificationType` returns null, which keeps the test safe to run more than once. The new assertion checks that every classified key resolves to a type whose `registry[...]` style is not null. That pins down the real goal: each classification the tagger produces has a style to display.